The manual integration mode that draws a brand-new peak is still called "Integrate" in this drag-handling code. That name is vague, because every manual integration mode integrates something. The mode should carry a name that says it creates a new peak, so the code reads clearly. Its behaviour must stay exactly the same.

The enum member for drawing a brand-new peak is being renamed, and this file is one place that uses it. Three spots refer to it. The first is the drag-update switch on m_type, which calls ValidatePoints and then checks multiple. The second is the drag-start switch, which falls back to the raw mouse position when the start point cannot be snapped. The third is the hit test, which returns the value when pane.Bounds contains the point and returns None otherwise. Each spot just needs the new member name, NewPeak.

The logic around these spots stays as it is: the ValidatePoints calls, the snapping fallback, and the Bounds test in control coordinates. A rename is better than adding a new member next to Integrate, because two names for one mode would confuse callers. Other files that switch on this enum, and the enum itself, probably change along with this one. Anything that persists or serializes the value by name still needs a look. A test should check that a hit inside the pane bounds returns NewPeak, a hit outside returns None, and a drag in that mode still snaps and validates points as before.